The offer and promo tests in the game's test suite check internal payment state instead of what the player sees. They feed hand-written server replies to the client, assert on PaymentManager fields, and hard-code SKUs and coin amounts such as 50,000. They also miss visible behaviour: offer timers, prices on buttons, the store opening by itself for a thematic promo, the SALE/BUY look, and the sale button leaving the top panel. These tests should drive the test server's OFFER and PROMO settings and check the screens against the server's own catalog, so they keep matching what the server really sends.

Today these tests reach into both sides in ways a real session never would. The random-package and saleType tests start a game and then, under TestGame.Server.Store.Lock, overwrite ServerUser().OfferType. The thematic-promo theory and the personal-offer theory skip the server entirely: they hand JSON strings to RefreshPaymentMenuResponse and CheckOffersResponse. They then assert on PaymentManager.instance fields such as activeMenu.name, hasNewPromo, commonItems.Count and personalPromo. The expected values ("offer_x5", 50000, "50,000", a menu with four common items) are copies of server data kept inside the test.

That creates two problems. The assertions are about client bookkeeping, so a broken popup, timer or button label would pass unnoticed. And the copied numbers drift whenever the server's catalog changes. Setting OfferType after Start is also odd, because the client may already have asked for its offers. Instead I want the server to be configured before the player starts. I'll use its OFFER and PROMO settings, and a StartWith helper that sets OFFER, starts a fresh data dir, and in a finally block resets OFFER:x5 so later tests get the default.

Expected values should come from GameServer.Catalog rather than literals. For the offer tests, a helper takes the Catalog.Menu items whose PromoId is the sale type's offer id. It leaves out flash-sale items and orders by Total descending, matching how the popups list them. Coin amounts get formatted with "#,0" in the invariant culture so the comparison doesn't depend on the machine's locale. For the saleType theory, a single item sits under "Offer1/" while several are indexed "Offer0/", "Offer1/", and so on. Each item is checked for price, result amount and discount label.

The thematic promo becomes a single fact covering both sides of the window. With PROMO:doubleBuy:-10:100 the lobby should open PaymentMenuPopup by itself within a couple of frames. Its timer should read roughly 90–101 seconds, since the window ends 100 seconds after start and a few seconds may pass. Its rows should show Catalog.PromoMenu's base as the old price, the total, and the DoubleBuyMark. The top-panel button should read "SALE". Then I switch the setting to a window that already ended (-10:-1), let ten seconds run so the client refreshes, and close everything. The button should read "BUY". The store should show the regular, non-special, non-promo items with their "+gift" labels and no marks, and there should be no Timer. Since PROMO is global server state, the whole body sits in try/finally and always ends by restoring the expired window.

The personal-offer theory goes away as its own test. What it checked is now observed through the UI. The random-package test reads the invite's timer, which should fall within Catalog.PromoTime minus 10 and plus 1 seconds. It checks that the buy button shows "$" plus the item's price, and pays with the catalog item's Sku. It expects the opened box and the user's balance to reflect box.Total. After 1.5 seconds it expects the SaleButton to be gone from TopPanel/BalanceField, which shows the bought-out offer is dropped.

Several pieces have to exist outside this file. The test server needs Setting to accept OFFER and PROMO strings. Catalog needs PromoTime, Menu, PromoMenu and OfferId. PaymentItem needs Sku, Price, Base, Total, Gift, PromoId, Flash and Special. The tests also need Player.Scenes.Find, TestGame.Text, TestGame.InPopup and TestGame.CloseAll. I still need to check that the server actually expires the promo on a later request, and that the catalog's amounts and prices format exactly as the labels render them.